The power action coordinator is harder to read than it needs to be. Types from the commands contract, the error codes and the service options are written out with long partial namespace prefixes everywhere they are used. Two locals also have misleading names. One holds the countdown message but is called "risky copy". The other is called "success" but also holds the failure result when the power call throws. Please tidy this file so it reads cleanly, with no change at all to runtime behaviour, messages or error codes.

The coordinator currently refers to several types through partial namespace paths rather than plain names. The constructor and the `_options` field use `Infrastructure.Options.ServiceOptions`. The dispatch switch on `request.Action` spells out every `Contracts.Commands.PrivilegedAction` member. Every thrown `DeskPilotException` and every failed `CommandCompletedPayload` uses `Contracts.Errors.ErrorCode`. The file already has a `using` for `DeskPilot.Contracts.Errors`, so those error-code prefixes are pure noise. The other two namespaces are not imported yet, and that is probably why the long forms crept in.

My plan is to add `using DeskPilot.Contracts.Commands;` and `using DeskPilot.Infrastructure.Options;` at the top, then shorten each reference to `PrivilegedAction`, `ErrorCode` and `ServiceOptions`. I prefer plain imports to alias directives because the names read naturally in the switch arms. An alias would also add a layer of indirection that doesn't pay for itself in a single file. I need to watch for ambiguity. `ErrorCode` is also the name of a property on `CommandCompletedPayload`, and that property is assigned inside object initializers. In an initializer, the left side binds to the member and the right side `ErrorCode.Cancelled` resolves as an expression. That expression could resolve to the property, but since we're not inside that type, it resolves to the enum type in scope. The error-code namespace was already imported and unqualified `ErrorCode` is probably used elsewhere, so I expect this to compile cleanly. The build will confirm it. The new imports might also bring in a `ServiceOptions` or `PrivilegedAction` that clashes with a type in the `Service.Data`, `Service.Pipes` or `Windows.Power` namespaces. That still needs a quick check, and the compiler will flag any clash.

Next come the two renames in `RunCountdownAsync`. `riskyCopy` holds `request.CountdownMessage` with a fallback of "Save your work before continuing.", and it is appended to each progress message. I'll call it `countdownMessage`, which is what it is. Later in the same method, `success` is first built as a successful `CommandCompletedPayload`. The `catch` block then reassigns it to a payload with `Success = false` and `PowerActionFailed`. After that it is persisted, added to `_idempotency`, and returned. Calling it `success` makes the failure path look wrong at a glance. `result` fits both outcomes. I'll keep the existing `cancelled` local in the user-cancel branch as it is, because it only ever holds a cancelled payload.

None of this changes behaviour. The switch arms still route shutdown and restart to `RunCountdownAsync` and cancel to `CancelPendingAsync`. Lock, suspend and hibernate still go to `RunImmediateAsync`. The three actions handled elsewhere, and anything unknown, still throw `PrivilegedActionDenied` with the same message text. The approval check, the `Math.Min` clamp on the delay, the progress message format and the error strings all stay identical. The only concern is the compiler binding a short name to a different symbol than before, and a successful build alone does not rule that out, since a same-named type in the file's own namespace would take precedence over the new `using` directives without any error.

No other file needs to change. This is local tidying, and the public constructor signature keeps the same parameter type, just written shorter. Anything constructing the coordinator through DI is unaffected.

For tests, existing coverage should keep passing without edits. If there are tests around the coordinator, it's worth making sure they pin down a few things. The countdown progress message should still read "{action} in {n}s. {message}", with the default text when `CountdownMessage` is null. A throwing power call should still produce a persisted, cached and returned payload with `Success = false` and the `PowerActionFailed` code. The unsupported actions should still raise `PrivilegedActionDenied`.